The project save and load code does not build against the current project model. Saving enumerates tracks through a member the project no longer offers, and loading sanitises device parameters through a finiteness helper rather than the standard check the rest of the reader uses. Saving should write the project's tracks as they are, and loading should keep only device parameters with a non-empty name and a finite value. Projects need to round-trip again, and the reader should follow one consistent convention.

Writing a project starts by mapping every track to a `TrackDto`. It reaches the tracks through `p.TracksPreservingMissing`, which the current `Project` probably no longer has. Elsewhere the reader already goes straight to `project.Tracks`, for example when it filters session clips and sends. So I'll select over `p.Tracks` and leave the DTO mapping alone: the type switch, the `ulong.MaxValue` handling for `OutputNone`, mute, solo and arm all stay as they are. The comment above it talks about frozen tracks sharing a states dictionary. I'll check that using `Tracks` doesn't change which tracks a frozen sub-project writes, since I can't yet tell what the "preserving missing" variant did differently.

When a device is read, its `Params` keep only entries with a non-empty key and a finite value. `MathEx.IsFinite` does the same job as `double.IsFinite`, and the neighbouring readers (tempo map controls, beats-preserve) already use `double.IsFinite`. Switching to it drops the helper dependency without changing the filter. NaN, positive infinity and negative infinity are still dropped, and a null `Params` still becomes an empty dictionary.

Other readers are being aligned at the same time, such as channel parameters, output routing and `AcceptsMidiFrom`, so this file just needs to match them. A test should round-trip a project with several track types, including one whose output is none, and check that the tracks come back in order. It should also load a device whose params include an empty key, a NaN and an infinity, and confirm only the valid entries survive.